Across the UI and protocol code, variables that hold localized text carry vague names such as `str`, `text` or `temString`. In the localize component they appear in three near-identical methods that set a label's text or a sprite name from the localization table. Nothing says what the string holds, so readers have to trace each lookup to follow the code. I want these locals to have names that describe their contents, while behavior stays exactly the same. That makes the repeated localization paths easier to read and review.

UILocalize has three places that fetch a string from the localization system: two setter-style methods and the refresh path that reads through `loc`. The setters call `GameApp.GetLocalization().GetText(...)` with `filename` or `localFileName` and an index. The refresh path calls `loc.GetText(filename, key)`. Each stores the result in a local called `str`. For a UILabel, the code looks for a leading `[` color tag. If none is found it assigns `str` directly, and otherwise it prepends `strcolor`. In the refresh path, a UISprite instead gets `str` as its `spriteName` and is then made pixel perfect. The name `str` says nothing about what the string is, and it sits next to `strcolor`, which makes the two easy to confuse.

I'll rename the local to `localizedText` in all three methods and change every use: the label assignments in both color branches and the sprite name. It is a pure rename, so the lookups, the color-prefix logic and the sprite handling stay as they are. I thought about pulling the repeated label-coloring code into a shared helper. That would change structure and go beyond a naming cleanup, so I'm leaving it out here.

The same pass touches other components. Their generic `str`/`text` locals become `title`, `confirmText`, `format`, `rangeText`, `errorText`, `messageText` and `rewardsText`. The misspelled `sesultstr` parameter becomes `resultStr`. Renaming that parameter does not change the method's signature, so its callers don't need to change. Since nothing semantic changes, the check is that the project compiles. A label with and without a color prefix, and a localized sprite, should show the same text and sprite as before.